In the installer's message-box helper, the text read from the XML message element is stored in a local variable named only `s`. That name says nothing about what the value holds, which makes the method harder to read and maintain. The variable should get a descriptive name. Behaviour must not change.

The helper loads the first matching node into a fresh XmlDocument and looks up the element named by MessageTag. It takes the InnerText of the first match and passes it as the body to MessageBox.Show, with the fixed caption "IXVEVO System Diagnostics Installer", the Buttons value passed in, an exclamation icon, Button1 as default and ServiceNotification. It returns the user's DialogResult, or DialogResult.Yes when that branch is skipped. The only weak spot is the local `s`. In a method that already juggles docItem, nodeList and nodeList2, a one-letter name hides that this is the message text being shown.

I'll rename it to MessageString, which matches the MessageTag naming nearby, and change its single use in the MessageBox.Show call. I'll leave the surrounding names and the lookup logic alone, because reworking them would widen a purely cosmetic change. The variable is local, so nothing else needs to change. No new test is needed, but any existing check that the dialog shows the XML message text should still pass unchanged.